When JobPromo tears down its r_ServerConnection and l_ServerConnection, the disconnect can still fire our ConnectionClosed or DataReceived handlers on a connection we are deliberately discarding. That can trigger reconnect or cleanup logic at the wrong time. Teardown should be quiet and leave nothing half-done.

In the cleanup block, each connection is first checked with gf.ValidateConnection(..., False). If that passes, the code calls Disconnect() and only afterwards removes the DataReceived and ConnectionClosed handlers. The Finally then sets the field to Nothing. Disconnecting probably raises ConnectionClosed, and maybe a last DataReceived, while our handlers are still attached. So rsServerConnection_ConnectionClosed or lsServerConnection_ConnectionClosed can run during intentional teardown. Depending on timing, they may even run after the Finally has cleared the field. There is a second problem too: if Disconnect() throws, the Catch swallows the error and both RemoveHandler calls are skipped, leaving the handlers attached.

The simplest fix is to detach both handlers first and then disconnect, for both r_ and l_. A guard flag checked inside the handlers would also work, but it spreads state around for no gain. A test should disconnect during cleanup and confirm that neither ConnectionClosed handler runs.